The vertical additional-element classes sit together in one flat Vertical namespace, which makes the folder hard to navigate and blurs the boundaries between studs, supports and blocks. The wanted outcome is for each kind to live in its own sub-namespace, with every consumer still compiling and behaving the same.

Today the data classes for vertical additional elements share the single namespace EltaTo.Revit.FramingExtensions4D.Classes.DataClasses.AdditionalElement.Vertical. I am splitting them into sub-namespaces per element kind: AdditionalStud (with its Service), VerticalSupport (with its Service) and VerticalBlock. Moving the types changes their fully qualified names. Every file that used them through the flat Vertical import then stops resolving them. This is a namespace move only, so nothing about runtime behaviour should change. I am not adding aliases or forwarding types, because that would keep the clutter the move is meant to remove.

This file uses the vertical block types, so it needs a using for the VerticalBlock namespace. I keep the existing Vertical import because other types probably still live there. Other consumers get the stud, support, block or service imports they need, sometimes two at once. I still need to search the rest of the project for references that break. Any XAML or reflection-based lookups by type name are the likely places to be missed and need a look. The real test is that the solution builds. Beyond that, existing tests that create or serialize these elements should pass unchanged, which would show that no persisted type names moved with the code.